The interaction model raises its events under one set of integer ids (cast from an enum), while the sub-scene subscribes using ids cast from a different enum. Nothing ties the two together, so a score change, data-ready, result or no-permission event can go to the wrong handler or to none. I want both sides to use one shared set of interaction event ids, so that what is dispatched always matches what is listened for. Unused imports in the file should also go.

Right now the model dispatches with (int)InteractionEventEnum.UI from the CurScore setter, after clamping to zero. It uses Interaction after an info reply resets _curScore, Result after the exchange info is parsed, and NoPermission in the errno branch. The scene registers against InteractionEventType.ScoreChanged, DataReady, RceResult and NoPermission. These are two separate enums cast to int, so they only match if their ordinals happen to line up, and the names already disagree: UI versus ScoreChanged, Interaction versus DataReady. That is the fragility to remove. I'll point both sides at named ids on the InteractionEvent class: SCORE_ON_CHANGE, DATA_READY, RECEIVE_RESULT and NO_PERMISSION. Then one definition serves the dispatch, the HasListener and AddListener guards, and the RemoveListener calls. I'm doing this rather than making one enum authoritative and keeping the casts, because the casts are exactly what hides a mismatch. The same move probably suits the mail, login-bonus and finale models, and the panel event ids the scene uses.

Behaviour must not shift otherwise. The info reply still writes _curScore directly, so only the data-ready event fires there, not a score event. The setter still clamps below zero before dispatching. The UnityEngine.Networking and TitanUtil usings look unused here and can go, but I'll confirm it still compiles. A test should dispatch each of the four events from the model and assert that the matching scene handler runs. It should also check that a negative score assignment yields zero and fires the score event once.